Three things go wrong during play. When every pooled car is already active, a crossroad still acts as though it can spawn, and spawning should simply do nothing. On level advance, the game can pick a crossroad that has no open side, so no new crossroad gets placed. And if nothing listens for the promotion event, showing the promotion fails and the timer stays stopped. Each of these should be handled cleanly.

`canSpawn` currently checks `canStartSpawning` and then whether the spawn point is clear. It never asks whether `CarPool.instance.GetPooledObject()` has anything left. Once the pool is exhausted, spawning has no car to use, so I'll make `canSpawn` return false in that case too. In `RoadManager`, the advance logic picks one random index into `crossroadObjects` and only spawns if that crossroad `hasOpenConnections()`. If the pick lands on a closed crossroad, the level passes without a new crossroad. I'll re-roll the index until it hits one with an open connection. While in that method, I see `newCrossroad.Initialize(newSpawn, crossroadID)` is passed an id that is never incremented there, so crossroads probably end up sharing an id. I'll bump it before each `Initialize`.

`UIManager.ShowPromotionText` calls `promotionEvent()` directly. With no subscribers that delegate is null and the call throws. That probably stops the rest of the promotion flow, including whatever turns `GameManager.instance.timerOn` back on. A null check is the simplest fix and keeps the event optional. For tests: with every pooled car active, repeated `SpawnCar` calls should leave `activeCars` empty. If the first crossroad is fully closed and the level is advanced repeatedly, it should still reach level 5 with 5 crossroads. With `promotionEvent` nulled, the promotion text should still show and `timerOn` should be true afterwards.